Loot volumes spawn more random items than their spawn descriptors ask for, and items land in places that do not allow their category. Each descriptor's item count should be honoured exactly, and items should go only to child slots that accept their type, with a fallback when none do.

The spawn loop for each random item runs `itemCount + 3` times, so every descriptor produces three extra items beyond its count. I'll loop exactly `itemCount` times. Because the hunter's hut descriptor for WildMeat relied on that padding, it would drop to a single item, so I'm raising its count from 1 to 2 to keep a sensible amount. Other loot volume setups probably need a look too, since they may also have been tuned against the inflated loop.

The child filter compares each Allow flag to the requested flag with `==`. That means a child that disallows food matches whenever food is not requested, so almost every slot passes. I'll require both the slot flag and the requested flag to be true, joined by OR across the categories. The existing fallback to all of `targetChilds` when nothing matches stays in place. A test should check that the spawned count equals `itemCount`, and that a food-only request never picks a slot whose AllowFood is false unless the fallback applies.